The main activity adds its handlers to the static events (Game1.OpenWebPage, OpenMsgBox, OpenMsgBox2 and TextBox.OpenInputDialog) in OnCreate and never removes them. Once the activity ends, those events still point at the dead activity, and a recreated activity adds a second set. An ended activity should leave none of its handlers behind. Tests should confirm this, and should also confirm that the update screen reports a download that fails.

Today the test helper hides the leak. At the start of every GameHost it uses reflection to null out Game1's three static events and TextBox's OpenInputDialog, so every test begins clean. The app itself never cleans up. I am adding an OnDestroy to the activity that takes each handler off again, and then base.OnDestroy. Because a delegate built from the same instance method compares equal, creating a new Action or EventHandler for the removal works. With that in place, the helper stops resetting the fields. After Launch returns, it calls Activity.Destroy, the way the program does when the game ends.

The activity test that ends the game with back should then assert that all four fields are null. That check pins down the actual need: nothing left hanging after destroy. It also shows why the reset has to be removed, because otherwise it would mask a regression. I am also adding an update test. It points updateUrl at a URL that no longer serves anything and waits for a new front BingoUpdater whose text view starts with "Download failed: ".